The generated wrapper accessors in the CalbeVik bindings put an explicit cast on every native call, such as `(NOXTableRowGroup)` on a `DravoTia.NAXTable_*` result. These casts are noise, because the target types already convert implicitly from `DravoTia.NOXHandler`. The accessors should simply return the native result, with the same behaviour as today.

In NOXTable, getTableRowGroupStructure and createTableRowGroupStructure each wrap the result of DravoTia.NAXTable_* in a parenthesized `(NOXTableRowGroup)` cast. The comment on NOXTableRowGroup's `implicit operator NOXTableRowGroup(DravoTia.NOXHandler)` says that NOXTable.getTableRowGroupStructure relies on that conversion. So the cast adds nothing: when the method returns the handler, the compiler applies the same user-defined implicit conversion. Removing the cast keeps the semantics as long as the native function returns a NOXHandler, which is what that comment implies for this accessor. I do this instead of changing the conversion to explicit, because explicit would force a cast at every call site.

The same pattern repeats across the other wrappers: figure, paragraph, section, transform, geometry, row group and fixed document. All of them change together, and any comments that mention "the cast" need rewording. The check here is that the project still compiles with no ambiguous or missing conversions. Existing tests for creating and fetching row groups should pass without changes.